In this price-list form, the locals in the data-load routine, the import routine and GetMaBG have misleading names. The delegate that runs the import is called "doloaddatas", the async handle from BeginInvoke is called "flag", and in GetMaBG a boolean meaning "a free ID was found" is also called "flag". Anyone reading the async polling loops or the ID-search loop has to work out what each variable holds. I want clear, descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

The load and import paths both create a DoAction delegate, call BeginInvoke, and pump Application.DoEvents until the IAsyncResult reports IsCompleted. Then they call EndInvoke. The import path also uses EndInvoke's boolean result to hide pgrImportRows. In both places the delegate is named "doloaddatas", which is wrong for the import case since it wraps DoImport, not a load. The IAsyncResult is named "flag", which suggests a boolean. GetMaBG reuses "flag" for a real boolean that ends the search for an unused ModCounter.BangGia ID. The same name carries two meanings in one file, and that is part of the problem.

I'll rename the delegates to loadAction and importAction to match the method each one wraps. Both IAsyncResult locals become asyncResult, and GetMaBG's boolean becomes found. I'll keep the structure as it is. The DoEvents polling loop and the explicit nulling afterwards could be modernised with async/await or a callback, but that would change re-entrancy and exception timing. The import comment depends on EndInvoke rethrowing DoImport's exceptions into the existing catch. That is out of scope for a naming cleanup. The found assignment just before the return in GetMaBG is effectively dead, but removing it is a separate decision, so I only rename it.

These are all locals, so nothing outside the methods refers to them and no other code should need updating. I still need to rename every use inside each method, including the EndInvoke argument and the while condition, or the build breaks. A test would only confirm that nothing changed. The load still completes, a successful import still hides the progress bar, an exception thrown in DoImport still reaches the catch, and GetMaBG still skips IDs for which Exists returns true.